Several places in this test file call LINQ through fully qualified static calls such as System.Linq.Enumerable.Any(...), Enumerable.First(...) and nested Enumerable.ToArray(Enumerable.Where(...)). These lines are long and hard to read, and they stand out from ordinary C# style. The queries over Main.chcc should read as plain extension-method chains, with no change in what the tests do.

Right now the file has no using for System.Linq. Every query over Main.chcc goes through static calls to System.Linq.Enumerable. The game-over test checks each loop pass for a dead character of type 0. It also collects every character except p into an array to pass to Game.Run. The First helper picks the first live, non-exited character that matches a predicate. The worst spot is the nested Where/ToArray call, which reads inside-out. All of this code works. The trouble is only readability, so I'm keeping each predicate and the order of calls the same.

I'll add using System.Linq at the top and rewrite the calls as Main.chcc.Any(...), Main.chcc.Where(...).ToArray() and Main.chcc.First(...). This is the same as before, because extension methods compile to the same Enumerable calls. First still throws if nothing matches. Any, and the lazy Where that ToArray forces, still behave as before. One thing I can't settle from this file is whether some other namespace in scope, or a member on Main.chcc's type, also defines Any, Where or First and would be picked instead of Enumerable's version; the compiler will tell. No new test is needed. The current tests should pass unchanged.